When the fine letters (CartasMultas) are emitted with the barcode option, the report viewer receives the barcode as PNG bytes in the CB field, but nothing checks that the barcode is actually drawn. The data grid and the printed letter must show it as an image, not as raw bytes or blank space, because the letters go out on paper and the barcode has to be scannable. The viewer should draw the barcode as a picture both on screen and in the PDF it produces.

The existing test opens CartasMultas, picks letter type 21 with the act number, and presses tsbEmitirCartas. Inside the viewer callback it reads the first row of the report's data source. It then asserts that CodigoBarra matches the expected digit pattern, that CB starts with the PNG signature bytes, and that the fine's management record reads "ENVIO CARTA 1". That proves the data is right. It proves nothing about how the viewer presents it. The viewer now also shows grids, one for the parameters named "Parametros" and probably one per data source, named after it, such as "DominiosDS_Multas". A byte column there could easily end up as text, and the report could render without the image. Where the viewer builds its columns is probably the place to check.

I want the test to pin down both surfaces while the viewer is still open. For the screen, it captures the CB column of the DominiosDS_Multas grid and asserts it is a DataGridViewImageColumn. For the PDF, it calls LocalReport.Render("PDF", ...) with the usual out parameters, decodes the bytes as ASCII, and looks for "/Subtype/Image". That is the marker of an image object in the PDF. It stays readable even when the content streams are compressed, so a plain text search works without a PDF library. Rendering in the test is better than trusting the report definition, because a binding mistake only shows up in the output.

Both values have to be captured inside the callback, since the viewer is gone once the Using block ends. The existing checks on the code, the PNG header and the GestionesMultas row stay as they are, so the emission path is still covered.